The browser's two file-based paths lack coverage. Opening a CSV should fill the grid with the file's rows and title the window with its path. Choosing SQLite with an empty path should prompt for a file and list its tables. Coverage should catch regressions.

The test class already drives the browser through ModalDriver, with helpers such as Connect, OpenBrowser, Pump, Table, Csv and SQLiteFile. No test combines a "File" connection pointing at a CSV with the resulting grid contents, and none covers a "SQLite" connection with an empty path that makes the browser ask for a file. I add one test for both flows rather than changing production code. The CSV data is loaded probably asynchronously, so I use Pump until dataGridView1.DataSource is set and only then check it. The test should pin down three things. The grid holds a DataTable with exactly two rows, since the header line must not count as a row. The form's Text equals the CSV path.

For the SQLite half I pass an empty connection string together with ModalDriver.File(file), which answers the file dialog. I then assert that the "items" table node appears via Table. I use a separate ModalDriver for each flow so dialog handlers from the first flow don't leak into the second. The CSV ends with a trailing newline, which is a useful edge: it should not produce an extra empty row.